The logic that freezes and unfreezes the king and turns his gravity off and on is written out in several places. These are the FreezeKingScript instance methods, its static versions, and FeedbacksUtils. They can drift apart. Each behaviour should live in exactly one place, and every entry point should give the same result.

Today FreezeKingScript has instance methods FreezeKing and UnFreezeKing. Each one sets KingVariables._Character's condition state, to ControlledMovement or Normal, and toggles KingVariables._health.Invulnerable. It also has FreezeKingStatic and UnFreezeKingStatic, which do the same thing for callers that have no instance. GravityOff and GravityOn call KingVariables._corgiController.GravityActive directly, and so do their static twins. FeedbacksUtils.FreezeKing holds a third copy of the freeze body. If anyone changes what "freeze" means, for example by adding input blocking, they have to find and edit every copy.

I'll keep the static methods as the single source. The instance methods stay, because they are probably wired to Unity events or feedbacks by name. They become one-line forwards to the statics. FeedbacksUtils.FreezeKing will forward to FreezeKingScript.FreezeKingStatic. After that it no longer needs the MoreMountains.CorgiEngine using. Behaviour should not change. A test should check two things: each entry point leaves the same condition state and Invulnerable value, and gravity is toggled the same way whether the instance or the static method is used.